FileInputMode and AiType each carry a second set of names that share values with the real members: Recognize, Summarize, Inference, Unavailable, CLOUD, REMOTE and others. Code that switches on these enums is hard to read and invites mistakes. Callers should use only the canonical member names, and the duplicate names should be dropped.

Right now the dispatch switch in this file branches on FileInputMode.Recognize, Summarize and Inference. It checks AiType.CLOUD to choose between AttachAsync and AttachAsyncContinue, and AiType.REMOTE to build the `{ model, input }` payload. Each of these is only an alternate name declared inside the enum for DataUrl, ExtractedText, Native, OpenAI and Ollama. Because they share values, the behaviour is the same, but a reader has to look up the enum to see that CLOUD means OpenAI.

I want the aliases deleted from both enums, not just ignored, so nothing can keep using them. That means every use must move to the canonical name at the same time, or the build breaks. That covers this file and the other callers that use OpenAi, Anthropic, Unavailable and the Baidu OCR names. The default-case comment still names Recognize, Summarize and Inference, and it probably needs updating. Since the values do not change, behaviour should stay identical. A test should confirm that DataUrl and ExtractedText with an OpenAI app still go through AttachAsync, and that Native goes through GenerateCompletion.